The gun-upgrade notification and the fifth-day daily bonus sometimes point at a gun that can no longer be upgraded. They reuse a result left over from an earlier check. Each check should reflect only the current state, so players aren't sent to upgrade a gun that isn't eligible anymore.

In the case 4 branch of the notification switch, the code calls FindUpgradeItem with the equipped primary gun name and then tests upgradeGun with string.IsNullOrEmpty. FifthDayDailyBonus works the same way: it calls CheckUpgradeGun and then tests canUpgradeGun. Both fields are probably only assigned when a match is found and never reset. So once a gun has qualified, a later run where nothing qualifies still sees the old name. It shows a stale notification or goes to the wrong upgrade. I'm resetting each field to string.Empty right before its check so every evaluation starts clean.

I could instead clear the fields inside FindUpgradeItem and CheckUpgradeGun. I'm not doing that, because the comment says the search may fall back from the primary gun to secondary or other active guns. Those helpers may be called several times in a row, and clearing inside them could erase a match found by an earlier call in the same chain. That still needs a look.

A test should run one check where a gun qualifies and a second where none does. The second run must report nothing.